When a record is open on one workstation, nobody else can tell. Two people can edit the same job or client at once and overwrite each other's work without knowing. The open-forms list should show which of my open records someone on another machine also has open: those entries should stand out, and hovering over one should say who has it open and on which workstation. Stale entries left by a crash or a closed database must not show up as false warnings. The program's name and version, now built only for the main window caption, should be reusable wherever a title is needed.

Right now SetMainCaption builds its opening text inline from Application.ProductName and Application.ProductVersion. Nothing else can reuse that string, and I want other dialogs to be able to. I'll make the bare product name and the "name (Version x)" form read-only module values, and have SetMainCaption start from the versioned one. The caption itself comes out the same. Beyond that, the module has no record of which forms hold which saved records. The database has no shared place where workstations can see each other's open records, so there is nothing to warn with.

The shared state will be a NetworkAccess table with one row per open record per workstation. Each row carries Mode, ID, MID and User. MID is the machine name from GetAutomationClientName, the same way Changes identifies machines. Locally I'll keep a list that maps each form ID to the mode and record ID it was opened on. RegisterForm skips IDs that fail ValidID, so a new, unsaved record never appears as shared. DeRegisterForm drops every entry for a form ID.

I considered deleting just the one matching (Mode, ID, MID) row when a form closes, but that breaks when this workstation has the same record open in two forms. Closing one would remove the only row while the other form is still open. So when a form of a mode closes, I'll delete all of this workstation's rows for that mode and insert them again from the forms still registered. The local list is the source of truth, and the table only mirrors it. Because of this, the caller has to deregister the closing form before the rewrite runs, or it just gets written back. Opening a record simply inserts a row.

All of these statements take user-supplied values like the username and machine name. So they need the new optional Params dictionary on MySQLExecute and MySQLQuickQuery, which binds @names via AddWithValue. They all run with quiet set to True. A missing table or a failed write therefore won't interrupt the user; the feature just goes silent. I need to check that the schema step that creates NetworkAccess is really in place.

For display, ShowFormUsers walks TheFormList and finds each form's registered record. It then queries distinct User and MID pairs for the same mode and ID on other machines. If any turn up, the form's label goes red and a shared ToolTip lists "user on machine" lines under "Also open by:". Otherwise the label goes back to the normal control text colour and the tooltip is cleared. A form that isn't registered always resets, so a closed or new record never keeps a stale red label. Rows left behind by a crash would keep warning forever. NoNetworkAccess clears this workstation's rows, and it must be called at start-up and when the database closes.

The rest of the work is wiring that still needs a look. DoForm has to register the form and record access when it opens a saved record. Form close has to deregister and then call NetworkAccess with Accessing False. Something, probably the form-list refresh or a timer, has to call ShowFormUsers often enough to matter. A test should pin down several cases. A record open on two machines turns red on both, with the right user and machine in the tooltip. Closing one of two local forms on the same record leaves its row in place. An unsaved record writes nothing. Restarting clears rows left by a killed session.